When a sheet read hits its cell or byte budget partway through a row, the truncation hint suggests continuing from the next row. The rest of the cut row is never offered, so anyone following the hint silently loses cells. The hint should instead resume at the row where reading actually stopped, and still cover a 200-row chunk. Separately, a find on a sheet that exists but has no matches currently fails with "没找到 sheet", as if the sheet were missing. It should return an empty result. Only a truly unknown sheet name should be an error.

The read loop walks rows and, inside each row, cells. Two checks stop emission. One is the cell budget, when emitted reaches cellBudget. The other is the byte budget, when emittedBytes plus the estimate for the next cell exceeds sizeBudget, waived only for the very first cell. Either check sets truncated and sheetBudgetHit and breaks out of the cell loop, and sheetBudgetHit then stops all later rows. The only row position kept is maxRowSeen, the last row at least partly emitted. The truncation message builds its continuation selector from maxRowSeen + 1, with nextRow set to maxRowSeen + 200, capped at rng2.rows when the declared dimension reaches further.

That is the flaw. If the budget stops in the middle of a row, maxRowSeen is that row, and the hint skips straight past its remaining cells. A caller that pages through the sheet by following the hints never sees those cells. I want to record the row the budget stopped in, as a new resumeRow set to rdx at both break points. The continuation then starts there. This means re-reading the cells of that row that were already emitted. I accept that: a bit of repetition is far better than a silent gap, and the selector format has no way to start mid-row without extra column logic I don't want here.

When the budget triggers at the first cell of a new row, rdx is past maxRowSeen, so starting at resumeRow is still right. It may even skip empty rows between them, which is harmless. When resumeRow stays 0, I fall back to maxRowSeen + 1. That probably can't happen when truncated is set by these breaks, but other paths may set truncated and the fallback keeps the old behaviour there. The chunk should stay 200 rows counted from the new start, so nextRow becomes fromRow + 199. The cap condition still compares rng2.rows with maxRowSeen, as before. The maxRowSeen == 0 message is untouched. I'll reword the comment so the example still holds: maxRowSeen 350 with dimension to row 400 still gives A351:…400 when no row was cut.

The second problem is at the end of the function. The check that throws "没找到 sheet" keys off outSheets.Count == 0. Its own comment admits that a known sheet producing no node, such as a find with no hits, lands there too. So a valid sheet with no matches is reported as missing. The right signal is whether the selector matched any sheet at all. picked, the list of sheets chosen by the selector, already gives that, so I'll test picked.Count instead. An empty find then returns Total 0 with no nodes, and an unknown name still throws. I should confirm that picked is filled from sheetSel the way I expect before relying on it.

Nothing else in this function needs to move for either fix. Other changes going in alongside, to the formula evaluator, reference shifting and column widths, are independent of this read path.

For tests, I want a sheet whose row is wide enough that the cell budget lands mid-row. The hint should name that same row as its start and end 199 rows later, or at the declared last row if that comes sooner. A second case hits the budget exactly at a row boundary and checks the next row is suggested. A third uses the byte budget, so the other break point is also covered. For the selector fix: a find with no hits on an existing sheet returns an empty result without error, while a misspelled sheet name still raises -32000 with the "没找到 sheet" message.